The three mouse handlers for dragging a plot's parameter line (XlineMouseDown, XlineMouseMove, XlineMouseUp) use plain // comments and single-statement if and for bodies without braces. That doesn't match the documented, braced style the project wants. Bring these handlers in line with that style so their descriptions show up as documentation and their control flow is unambiguous to read and edit. Behaviour must not change.

Today each handler has a description written as ordinary line comments. The IDE tooltips and generated docs probably ignore them. XlineMouseMove returns false early when Module1.XlineMouseMove rejects the move. Otherwise it loops over tabTRGUIModule, calling UpdateModuleTRGUI for each with tabParamModule, then calls Show(1) and returns true. XlineMouseUp returns false unless Module1.XlineMouseUp accepts, and otherwise calls TRGUIModuleParamAction(0). XlineMouseDown simply delegates. The early-return ifs and the loop body have no braces, so a later added statement could easily fall outside the guard or the loop.

I'll turn each comment into an XML summary, keeping the wording, and wrap those bodies in braces. I'm not rewriting the logic, for example with a foreach or by merging conditions, because the point is style and identical behaviour. The order of update, redraw and return must stay exactly as it is. Nothing here needs a new test. An existing drag test, if there is one, should still pass: lines dragged, widgets updated, redraw on move, param action on release. Other files get the same treatment separately.